The members of the MediaPickFilesType enum (image, audio, video, pdf, doc, ppt, xls, zip) are lowercase, extension-style names that clash with normal C# naming. The members should be renamed to Image, Audio, Video, PDF, Word, Point, Excel and Module, and every caller updated, so the file-type buttons in the picker view keep choosing the same kind of file.

The view's handler starts with an image default, then checks the sender against each type button (BtpTypeImage through BtpTypeZip) and hands the chosen MediaPickFilesType to callback. It uses every enum member, so renaming the enum breaks this file at once. The fix is one-to-one: image to Image, audio to Audio, video to Video, pdf to PDF, doc to Word, ppt to Point, xls to Excel, and zip to Module. The names Point and Module are unclear to me, but they are the names the enum now declares, so I follow them. The members keep their order, so their underlying values do not change, and anything that stores or compares them as integers should still work. I could keep the old lowercase names as aliases, but two names for each value would muddy switch statements, so I'd rather rename them outright and fix every caller.

Outside this view, the Android DependencyCrossPlatform.MediaPickFiles passes the type through to MainActivity.Instance.MediaPickFiles. That method probably switches on the enum to choose MIME types, so it needs checking for the old member names, and so do any other platform projects. A test should confirm that each button produces its matching member, for example BtpTypeZip producing Module and BtpTypeDoc producing Word, and that a sender matching no button still falls back to Image.